Disposing a ScaleBar throws if any of its drawing objects (bar brush, mask brush, mask contour) was never set. A bar that is created and disposed before all of them are assigned should release whatever it holds without an exception.

Right now the private Dispose(disposing) calls Dispose directly on mBarBrush, mMaskBrush and mMaskContour. The doc comment even admits that a Nothing in any of them throws. So a ScaleBar that is disposed before every drawing object has been assigned fails with a NullReferenceException. That can happen because it was never drawn or because setup stopped partway. The exception also skips the remaining calls, so a brush that was set can be left undisposed. The disposed flag is set to True after the If block, so it is never reached on that path either.

The fix is a null-conditional call on each of the three fields. Each object that exists gets disposed, and the ones that are Nothing are skipped. This is simpler than requiring callers to set all three first. It is also tighter than wrapping the calls in Try/Catch, which would hide real disposal errors. The guard on Me.disposed stays as it is, so a second call still does nothing. The doc comment needs rewording to match.

A test should create a ScaleBar with none of the objects set, and again with only some set, then dispose it twice. It should expect no exception and check that the objects that were set end up disposed.